Boolean bitfield properties on the particle module wrappers, such as bLockSourceStength and bInheritRotation on UParticleModuleTrailSource, report the opposite of what the engine holds. A flag the engine has enabled reads as false, and a disabled one reads as true. Anyone inspecting or toggling these flags from a mod gets inverted behaviour. These properties should report true exactly when the engine's bit is set, and assigning a value should store that same meaning. Neighbouring bits that share the byte must stay untouched. The doc comments should describe the corrected meaning.

Today each bitfield bool getter reads the byte at the field's offset, masks its bit, and compares the result with `== 0`. So bInheritRotation and bLockSourceStength are true when bit 0 is clear. The setter never writes a literal value. It XORs the mask into the byte only when the getter's current answer differs from the incoming value. Because of that the setter is internally consistent with the getter: if I assign true, the bit ends up clear. The whole property is inverted against the engine's `uint8 : 1` flags, where a set bit means true. The doc comments even state this clear-means-true reading, which documents the bug rather than the engine's semantics.

The cause is purely the comparison in the getter. I am flipping it to `!= 0` and leaving the setter alone. The setter is written in terms of the getter (`bX != value`), so it follows automatically. Writing true onto a clear bit now XORs the mask in and sets it. Writing a value that already matches still leaves the byte alone. I could rewrite the setter as an explicit OR or AND-NOT of the mask, which would read more directly. However, the XOR-on-change form already preserves the other bits, and it matches every sibling wrapper. Keeping it means one consistent pattern and a minimal change. The comments need rewording to say "true when set", keeping the note about the change-only XOR.

The edge case worth thinking about is flags that share a byte. In this class both flags use mask 1 at their own offsets, with the trailing comment 0. Elsewhere, UParticleModuleSpawnPerUnit packs four flags into one byte with masks 1, 2, 4 and 8. There the setter multiplies the converted bool by the mask, so only that bit can flip. The worked example in that comment has to be corrected as well. With the byte at 0b0101, the mask-2 bit is clear, so the getter now reads false. Setting it true gives 0b0111, and bits 0 and 2 are untouched.

The same inverted getter appears in the sibling particle module wrappers: SubUV, SubUVMovie, Spawn and SpawnPerUnit. All of them need the identical fix, and I still need to check the remaining wrappers for the same pattern. In this file I'm also dropping the `UE.Toolkit.Core.Types.Unreal.Factories.Attributes` using. Nothing in the file appears to reference it, but a build will confirm that.

A test should pin down the truth table against a raw byte buffer. A byte with bit 0 set must read true and a clear one false. Assigning the same value must leave the byte bit-for-bit unchanged. Assigning the opposite value must flip only the targeted mask. For the shared-byte case, the test should start from 0b0101, set the mask-2 flag true, and assert 0b0111. It should then set it back to false, assert 0b0101, and confirm the other three flags read unchanged throughout.